The read endpoints record which protocol version introduced each read operation as bare numbers (41, 22, 38, 40, 42). These can silently drift from the protocol's own version definitions. The introduced-in versions should come from the protocol's single source of truth.

Today the switch over `operation` maps "getRelatedRecord" to 41, "queryClassRecords.projection" to 22, "queryClassRecords.relativeDay" to 38, "queryClassRecords.reverseLink" to 40 and "queryClassRecords.filteredReverseLink" to 42 as literals. Anything unknown throws InvalidOperationException. The protocol type `NativePipeProtocol` probably already defines named versions for these features, since nothing else needs to change for this. That means the same numbers live in two places. If one is bumped or corrected, this table keeps reporting the old version and nothing flags it.

I point each arm at the matching `NativePipeProtocol` constant: RelatedRecordVersion, QueryProjectionVersion, QueryRelativeDayVersion, ReverseLinkVersion and FilteredReverseLinkVersion. I keep the switch and its throwing default as they are. Before relying on this, I still need to confirm that each constant currently equals the literal it replaces, so behaviour is unchanged. A test should assert that each of the five operations reports the same version as its protocol constant, and that an unknown name still throws.